Loading the field definitions for this Oracle 11.0 schema class fails. The block that fills the column map declares each column, EC_ID, LINE_NO, TYPE, BITS and BITS_LENGTH, three times under the same name. The first repeat stops initialisation, so nothing that needs this table's column metadata can use it. Sibling schema classes in the same namespace have the same fault. Initialisation should complete and leave exactly one definition per column. Where a column's repeated entries disagree, the last one should be kept, so that BITS ends up with size 4000 and EC_ID with type code 126.

Right now, inside the `lock (ret)` / `if (!retInit)` block, every column gets three `ret.Add` calls with the same key. Because `ret` is keyed by column name, the second `Add("EC_ID", …)` probably throws on the duplicate key, as a dictionary does. That exception leaves the block before `retInit = true` runs. So the map is left holding only EC_ID, and `retInit` stays false. Every later access then takes the lock, tries again and fails the same way. The error does not go away after the first try; the class can never hand out its field list.

The repeated entries do not always agree. EC_ID moves from type code 126 to 119 and back to 126. TYPE goes 104, 117, 104. BITS goes from size 4000 to 0 and back to 4000. LINE_NO and BITS_LENGTH repeat identical values. One obvious fix is to delete the second and third lines for each column. Another is to guard each `Add` with a key check. I am choosing neither. I keep the first `Add` and turn the two repeats into indexer assignments (`ret["EC_ID"] = …`), so the last declaration wins. In this class the last value equals the first for every column, so the result is the same either way. In sibling classes that is not always true: ECN_ID starts at 119 and ends at 126, and WORKORDER_SUB_ID starts at 126 and ends at 119. A first-wins guard would therefore give different metadata there. A single rule applied the same way across all these schema classes is easier to check than hand-editing each one, and it keeps the statement layout the same.

Edge cases: assigning through the indexer to an existing key replaces the value in place and does not add a new entry, so the map still holds five columns here. Enumeration order of a plain dictionary is not formally guaranteed, though it probably keeps first-insertion order in practice. `retInit = true` still comes last, so a reader that checks it outside the lock only ever sees a complete map. The BITS comment about declared size versus BITS_LENGTH is still accurate and can stay. Every other schema class in this namespace with the same triple-`Add` pattern needs the same treatment. That includes the ones with different column sets, such as the one whose key spans five columns.

A test should read the field definitions for this class and check four things. Reading them does not throw. The map has exactly EC_ID, LINE_NO, TYPE, BITS and BITS_LENGTH. EC_ID carries type code 126 and TYPE carries 104. BITS has size 4000. A second read should return the same instance with the same contents, which confirms that initialisation finished once and is not retried.